The interface selector and the live scope misbehave in a few cases. With no board connected, picking I2C or backing out of the jumper check dialog can throw, because the form reads the device's settings without checking that a device exists. On the scope, once the 16384-sample history fills and starts scrolling, the four traces land on the wrong channels compared with before it fills. Long captures with a display window smaller than the sample count never reach the scrolling path at all. All of these should work, so that long or unconnected sessions don't crash or mislabel data.

In the interface combo box handler, the branch that closes the I2C jumper verification form disposes it and then restores the previous selection from selectedDevice.selectedInterface. The I2C branch further down logs "Slave Address: 0x" from selectedDevice.I2CslaveAddres. An earlier assignment in the same handler already guards against a null device, but these two reads don't. With no board attached, either one throws a null reference. I'll return early after disposing the dialog when there is no device, and only log the slave address when a device exists. Inventing a default interface or address would hide the fact that nothing is connected.

In the scope update, each history holds 16384 entries. Once dataValueCounter passes that, the code shifts every entry left and writes the new sample into slot 16383. It then hands the arrays to the channels as UC pressure, UC temperature, C pressure, C temperature on channels 0 to 3. That looks like the reverse of what the channels show before the history fills, which is probably C temperature, C pressure, UC temperature, UC pressure. So the traces swap colours and legends the moment scrolling starts. I'll reorder the scrolling branch to that sequence. I still need to compare it against the not-full path to be sure the two match.

The outer guard is only numDataPlots >= numSamples. When the display is narrower than the sample count, the shift-and-append code that handles counter > 16384 is never reached. The other branch then probably keeps writing at dataValueCounter and runs off the end of the fixed arrays. I'll add dataValueCounter > 16384 to the condition. The same guard appears a second time later in the file, before an identical counter check, so it needs the same change. Clamping the index elsewhere would duplicate the scrolling logic instead of reusing it.

Tests should drive the form against the simulated board and pin down three things. Selecting I2C without a device, or cancelling the jumper dialog, must not throw. After more than 16384 samples, each channel must hold the same quantity it held before the wrap. A run with numDataPlots below numSamples must keep scrolling past 16384 samples without an index error.